Tapping or receiving a local notification while the app is open does nothing today. A lost-connection or failed-connection notification should show an alert with the app's name and the notification text. It should offer Cancel plus a button that starts connecting again: "Find OBD Device" after a lost connection or a beacon, "Try Again" after a failure. That way the user can recover the OBD link right from the prompt.

Right now HandleReceivedLocalNotification has an empty body. The app delegate is about to forward ReceivedLocalNotification to it, passing the window's root view controller, so any notification that arrives in the foreground would just be dropped. I'll build a UIAlertController titled with ApplicationStatusHelper.BundleDisplayName and use the notification's AlertBody as the message. It gets a Cancel action and one default action. The notification's CategoryIdentifier picks the button: when it equals FailedConnectionNotificationCategoryIdentifier the label is Localizations.Connections.TryAgain, and otherwise it is FindOBDDevice. Branching on the category keeps this one handler serving lost, failed and beacon notifications.

The action calls OBD2Device.BeginReceivingData only when OBD2Device.Current.State is Disconnected. That way a tap during an ongoing connect or while already connected does not start a second attempt. The alert is presented on the passed view controller. A test should post a lost-connection notification, check that the alert shows "Find OBD Device", tap it, and confirm that connecting begins. It should also check that a failed-connection notification shows "Try Again".